The NavStation controls in Ixrinex.NavStation.Controls no longer build against the current Brarira UI library. Tasks, and its siblings Logbook, RouteDetail and ChartDetail, still derive from the old PageControl location. They use Brarira's own DateTimePicker, set ValidationDescription on text boxes and combo boxes, use TextBoxStyle values such as Numeric_Integer and Integer, and build ComboItem entries from string keys. None of these match the library's present API. The pages need to compile and behave as before on the updated library: the same validation messages, the same numeric-only interval field and the same interval-unit choices.

The Tasks page derives from Brarira.Windows.Forms.PageControl. It imports Ixrinex.NavStation.Classes and builds its editors by hand in code. The two date fields are Brarira DateTimePickers with their Format set from a Brarira enum. The description, interval units, interval value and comments fields each set a ValidationDescription, so validation messages can name the field. The interval value uses TextBoxStyle.Numeric_Integer, with DecimalPlaces set to 0 and MinNumericValue set to 1. The units combo gets four ComboItems keyed "0" to "3", with the captions blank, Days, Months and Years.

The Brarira library these pages compile against has moved things around. PageControl now lives under Brarira.Framework.Forms. The field label used in validation messages is now called Caption. The numeric text box styles have merged into a single Numeric style, so the decimal-places setting decides whether it takes whole numbers. The library seems to have dropped its own date picker wrapper, so I plan to use System.Windows.Forms.DateTimePicker and its DateTimePickerFormat.Short. ComboItem probably takes an integer key now. The Classes import probably isn't needed by this file any more, but I need to confirm nothing in it still resolves through that namespace before I drop it.

I'd rather update each call site to the new names than add a local shim or subclass that puts back ValidationDescription or Numeric_Integer. A shim would leave two spellings in the codebase and hide the move. The sibling pages need the same treatment anyway. I'm using fully qualified names for PageControl and DateTimePicker on purpose. Brarira.Windows.Forms and System.Windows.Forms are both imported, and Brarira.Framework.Forms is imported in at least one sibling, so a bare type name could be ambiguous or bind to the wrong class.

Most of these are plain renames, but a few edge cases need thought. Swapping Numeric_Integer for Numeric only keeps whole-number entry if DecimalPlaces = 0 is still respected. I'm keeping that line and MinNumericValue = 1 so the "at least 1" rule stays in place. ChartDetail's txtScale goes from Integer to Numeric but sets no DecimalPlaces in its lines, so I need to check how it behaves and maybe add the setting. With integer ComboItem keys, any code that reads the selected unit back, for example by comparing or parsing a value like "1", has to be checked. It may now get an int instead of a string. The code that loads and saves tasks probably does this.

The same migration has to run through the other pages. Logbook needs its date pickers switched and its base class qualified, and its GPS field qualified as Ixrinex.Gps.Nmea. RouteDetail needs its captions changed and its ActionButtonStyle values renamed: ListAdd to Add, ListDelete to Delete, DownGray to Down and UpGray to Up. It also needs the progress handler qualified as Ixrinex.Gps.ProgressEventHandler. ChartDetail needs its captions and styles changed. Anything else that reads a date picker value, or passes these pages around as the old PageControl type, needs a look as well.

A test should confirm a few things. Tasks should be assignable to Brarira.Framework.Forms.PageControl. Leaving the description empty should still produce a mandatory-field message that names "Description". The interval field should reject 0, decimals and letters. The units combo should hold exactly four items in the order blank, Days, Months, Years, with keys 0 to 3. Finally, saving and reloading a task should keep its due date and interval unit.